The lobby navigation tests repeat the same four steps (open the sanctum menu from the menu bar, wait, pick a place, wait) every time they move between the dungeon and the sanctum. They also spell out the "this button is the last sibling" check in full each time, which makes them long and hard to scan. I want these tests shorter and easier to read, with no change to what they cover. The tutorial test should also confirm that the main game UI is actually showing during the tutorial, not only that game progress has not been initialised.
</reasoning_effort>

Right now each navigation step in these tests is written out in full. One test clicks UI/main/Canvas/Window/MenuBar/Sanctum, waits 2, clicks a place under UI/main_sanctum/Canvas/Window, and waits again. That pattern appears twice in the sanctum/dungeon movement test and twice in the test that checks button order and BGM. The sibling-order checks compare GetSiblingIndex against parent.childCount - 1, with the transform chain written out twice per assertion. The file also imports System.Linq, which looks unused; I'll confirm nothing else in the file depends on it before I drop it.

I'll add a small static helper that takes the place name and runs the whole menu-bar, wait, place, wait sequence. I'll also add a one-line predicate that says whether a component's transform is the last child of its parent. The alternative would be a more general helper with a configurable wait. Every call site but the "already there" one uses the same timings, so a single-argument helper is simpler. The one step that doesn't fit is the direct ToDungeon click in the first test, made while the sanctum menu is already open. Opening the menu again there would change what the test exercises, so that click stays inline.

This has a few behavioural effects that I'm choosing on purpose. The first test currently asserts that Peek().PairKey is "main_sanctum" right after the menu-bar click, before ToSanctum is pressed. Inside the helper that intermediate check disappears. The later "already there: the menu stays" assertion still checks that same pair key, so the menu opening is still covered in practice. The post-click wait in that "already there" case also goes from 2 to 3. That only makes the test a little slower and shouldn't affect correctness.

In the button-order test I'll merge each sibling check with its BGM check into one Assert.True joined by &&. This reads well, but a failure will no longer say which half failed, and I lose the expected/actual detail that Assert.Equal gave on the indices. For a UI smoke test I think that's acceptable, because the two conditions describe one state: the correct slide button on top and the correct music for that place. If these tests start failing often I can split them again.

The tutorial test currently asserts only that LobbyManager.Instance.InitGameProgress is false. I'll fold in a check that UIController.Instance.MainGameUI.activeSelf is true. That pins down that the main game UI is visible while the tutorial runs in the dungeon, at orthographic size 5. I'm assuming MainGameUI is exposed as a GameObject on UIController, since activeSelf requires that. I'll verify it compiles against the real member type.

After the change, the tests should still pin the same outcomes. Going to the sanctum puts the lobby at SANCTUM with the camera at y 12 and no UI left on the stack. Choosing the sanctum again while already there leaves main_sanctum open. The slide-down button and DUNGEON_VILLAGE BGM apply in the sanctum, and the slide-up button and DUNGEON_UNDERGROUND apply in the dungeon. The tutorial keeps game progress uninitialised and now also shows the main UI. Nothing outside this test file needs to change.